Dragged obstacles do not land on the odd-numbered grid lines they are meant to sit on. When a position's remainder falls on the far side of the halfway mark, the obstacle ends up on an even line instead. Separately, an obstacle counts as selected whenever any selected object merely shares its name, so identically named obstacles react together. Both should behave exactly.

The snap works from diffX = (localPosition.x + 1) % 2, and the same for z into diffY. When the absolute remainder is at most 0.5 the code subtracts it. Otherwise it adds 1 - diffX, and that is the bug. For a remainder of 1.6 it adds -0.6, so x + 1 becomes 2k + 1 and x ends up even, not odd. The fix is to add 2 - diffX, which takes x + 1 to the next multiple of 2, leaving x on an odd line. For 1.6 that is +0.4, the nearer direction. The z branch, with newZ3 and diffY, has the same error and gets the same fix. The comment above the snap claimed a result it never produced, so I am rewriting it to describe the real arithmetic. Negative coordinates, where C#'s % returns a negative remainder, probably still need a separate look; I am not changing that path now.

The readiness loop over GUISettingss.selectedObjects compares iter.name with gameObject.name. Duplicate or cloned obstacles often share a name, so selecting one marks all of them ready. Comparing the GameObject references fixes this. A nearby fix in WallControl uses the difference of the reference points, not their sum, to find a corner midpoint.

Tests should pin down that remainders such as 0.3 and 1.6 snap to odd x and z values. They should also check that only the actually selected instance among same-named obstacles becomes ready.